In BossBehaviour, the Rigidbody2D that belongs to the boss is stored in a field named as though it were the player's. Anyone reading the jump logic could think the boss is pushing the player. The field name should say that it is the boss's own body.

In Start, BossBehaviour fetches its own Rigidbody2D with GetComponent and keeps it in a private field called playerRigidBody. The jump routine then calls AddForce on that field with a random horizontal value and forceJump, but only when isOnGround is true. The body belongs to the boss, so the name is wrong. It probably came from copying player movement code. A reader could easily think the boss moves the player.

I'll rename the field to bossRigidBody at its declaration, its assignment in Start, and the AddForce call. The field is private, so no other script can refer to it. I still need to check that nothing else in this class uses the old name, and that a same-named field in other scripts, such as the player's, is left alone. Behaviour does not change, so no new test is needed beyond confirming the boss still jumps as before.